Gameplay models, managers and navigation nodes all derive from a shared base class named BelriLin, and they read remote-config modules through BelriLin.GetMHModule. The name is unclear and says nothing about what the class provides, which is the module lookup. It should be renamed to MHObject throughout, so that the name matches the MH module access it gives. Nothing should change at runtime: tournament limits, feature toggles and module-driven settings should resolve exactly as they do today.

VersusTournamentModel inherits from BelriLin and implements AlraVex.ITournament. When it sets up its two players, it builds a LimitedUsageModel for magic and one for undo for each player. It seeds them from BelriLin.GetMHModule<VersusTournamentMHModule>(), using magic_tournament.AsInt and undo_tournament.AsInt, with keys such as "bottom_user_magic" and "top_user_undo". Once the base type is called MHObject, both the base list and these four static calls have to name MHObject, or this class will not compile.

I could leave BelriLin behind as an empty subclass of MHObject. Static members are inherited in C#, so old calls would still resolve, and callers could move over slowly. I'd rather rename every use in one pass. A lingering alias keeps the unclear name alive and gives two spellings for one concept. This rename needs no logic changes.

Many files are affected. Other tournament and practice models change their base list, and so do the shop, piggy bank, magic and rewarded-ad classes and LimitedUsageModel. Navigation nodes and managers call GetMHModule, some through the fully qualified Jalbelio.Base.BelriLin form, so a plain search has to catch those too. LimitedUsageModel is marked [System.Serializable]. It probably still serializes the same way, because only its base type's name changes and its own fields stay as they are, but that is worth a look. A test should pin down that a new versus tournament still gives each player magic and undo limits equal to the module's magic_tournament and undo_tournament values. A full build should show no remaining references to BelriLin.